Resetting the city does not stick once cloud sync is involved. After a reset, the old city comes back from the cloud on the next sync or on another device, because nothing tells the cloud that the player started over. Also, the signed-in player id is read once and then kept for the life of the process. A game started again in the same process, or against a different data folder, can carry a stale id. A reset should replace the saved city everywhere, and the player id should always reflect what is stored.

Today `ResetUserBlob` clears the manager's flags and pending data, drops `_lastMetaData`, and deletes the local user blob through `SVBlobIO.Delete`. The next `LoadUserBlob` finds nothing and starts a new city. The trouble is what cloud sync sees afterwards. There is no local blob, so the conflict resolver probably treats it as a failed local load and takes the cloud copy. That copy is the old city, so the reset is quietly undone. Deleting the blob also throws away the save history in the metadata, so the device has nothing that ranks it ahead of the cloud.

So instead of deleting, I want the reset to write a blob that holds only `MetaData` and `SavedAt`, with no `Components` section. `BuildMetaData` already loads the previous `SVCloudSyncV3BlobInfo` from `_lastMetaData` and calls `OnSavingBlob`, which should move the save history forward. That should make the reset blob look newer than the cloud copy and win the conflict. Order matters here: I have to build the metadata before clearing `_lastMetaData`, then clear it and `_blobLoaded`. After the write I call `UploadToCloud` right away, so the cloud copy is replaced now and not at some later save. I write with `WriteContentsToLocalStorageImmediate` so the file exists before the upload reads it. An alternative is to mark the cloud copy deleted, but the resolver reasons about metadata and history, so a metadata-only blob fits it best.

`BuildMetaData` currently fills `Details` from `_progressCallbacks`. For a reset that would be wrong, because those details describe the city being thrown away. So I make the details a parameter. The normal save path passes the callbacks' details as before, with the same null fallback. The reset passes an empty dictionary.

`LoadUserBlob` must then recognise the reset blob. It currently substitutes an empty dictionary when `Components` is missing and goes on as if a city loaded. That would mark restores pending on an empty set and never let the game build a fresh city. Instead, when `Components` is absent it should keep `_lastMetaData`, so history keeps carrying forward, and return false, the same as for a new player. Then saving starts from the city the game builds, on top of the old history. The doc comments on both methods need to say this.

The player id cache is a separate issue of the same kind. The static `_playerId` outlives a game instance. When games run in-process one after another, or when PlayerPrefs is swapped underneath the game, `PlayerIDString` keeps returning the first value it read. Reading PlayerPrefs on each access costs little and removes the stale state. `SetPlayerId` then just writes the normalised value and saves. I should check whether anything reads the id often enough for this to matter; probably nothing does.

Tests should pin down three things. First, after a reset, a load returns false and the game builds a new city. Second, the stored blob still carries the continued save history. Third, a second device sharing the same servers gets the reset city and not the old one. The cloud sync test for a second device already shows how to share servers and copy PlayerPrefs between data folders. A test should also run two games in one process with different players and check that each sees its own id.